The two experiment-listing wrappers, one filtering by project and one by campaign, store the awaited result of ListExperimentsAsync in a local only to return it on the next line. This adds noise without purpose. Tidy them as part of a wider cleanup of redundant code, without changing behaviour.

Each wrapper calls ListExperimentsAsync with 0 in place of the other identifier, so only project_id or only campaign_id filters the list. It awaits with ConfigureAwait(continueOnCapturedContext), assigns the result to a local called experiments and returns that local. The local does nothing. Returning the awaited call directly reads more cleanly and matches the other cleanups going in alongside: inlined returns in the cache helper and controller, dropped no-op conversions, and removal of unused locals.

I keep the await and the ConfigureAwait rather than returning the inner Task without awaiting. That keeps the caller's choice of continueOnCapturedContext on this hop, and any exception still surfaces from this method rather than from its callee. The argument order, including the 0 placeholders and the comments that explain them, stays the same. No test should need to change. Existing tests for these wrappers, if there are any, should still see the same project-only and campaign-only requests and the same returned list.